The Facebook image cache example code has dead locals. LoadingExample stores the result of GetOrAddTextureForKey in a variable that nothing reads. updateAvatar fetches a texture from the cache singleton and never uses it. This adds compiler warnings and clutter across the codebase, so the dead code should go with no change in behaviour.

LoadingExample assigns the return value of GetOrAddTextureForKey to a local `texture` that nothing reads. The callback passed in does the real work by handing `t` to updateAvatar. Inside updateAvatar, `nameImageText` is set from Singleton<FacebookImageCacheManager>.Instance.GetTextureForKey on the same hard-coded key. It is never read either, because the method goes on to use the `texture` parameter it was given. Both locals look like leftovers.

I'll keep the GetOrAddTextureForKey call as a plain statement so loading and the callback still happen. I'll drop the GetTextureForKey lookup completely. The other option is to make updateAvatar use it, but that would duplicate the parameter. I'm assuming the lookup has no side effects worth keeping, but that still needs a look. The same kind of cleanup fits the other discarded CreateNewUIElement results nearby. Behaviour should stay the same: the avatar widget is still added under the "ScoreImage" tag.